Comic scripts can't play their sound effects when the game has no "comic" asset bundle. Each SE line records its name but gets no clip, so PLAY_SE does nothing. This hits the special-move cut-in scripts and story scenes in setups where the effects ship in a separate "comicse" bundle. When "comic" is missing, SE names should be looked up there instead. A second problem: a train that a script spawned can outlive the script's cleanup and linger into whatever runs next. Cleanup should take it away too.

The script loader fetches one bundle, "comic", through loader.GetAssetBundle. It uses that bundle for both images and sound effects. For an SE line it always adds the name to SEFileList, but it only adds a real clip to SEList when ab is non-null. With no comic bundle, every SE index holds a null clip, so the PLAY_SE and STOP_SE indices stay valid but silent. Images already fall back to InGameData/comic/<name>.png. Sounds have no fallback.

My plan is to resolve a separate sound bundle once per script, before parsing: use ab if it exists, otherwise GetAssetBundle("comicse"). The SE branch then loads from that bundle. I could call the fallback inside the SE case, but that repeats the lookup for every SE line. Loading images from comicse would be wrong, since images have their own disk fallback. If both bundles are missing, SEList still gets null, which keeps the indices stable as before. The header comment describing SE lines should mention the fallback.

Separately, the teardown path clears the station list, resets SearchedSC and calls EndScriptCam. Nothing there removes a train that a script spawned, so I'll call mScriptEngine.RemoveScriptTrain next to EndScriptCam. I still need to check that it is safe to call when no script train exists. Tests should cover three things: a script with SE lines loads non-null clips with only comicse present; the cut-in scripts run with no UnknownCmd logged; and after cleanup no script train remains.